When a saved game shows the player has reached level 3, loading the save should take them to the N3 level. Today the load logic only recognises earlier progress flags, so a player who has reached level 3 is not sent to N3 and effectively loses that progress.

The loader walks the XML child nodes of the save, and for each known element name, such as the one that sets n1s2, it parses the inner text with bool.Parse into a field. Afterwards an if/else-if chain picks the scene to fade into with FadeLoadLevel. No element or branch exists for level 3, so a "level3" entry in the save is ignored. I'm adding an n3 field, reading it from the "level3" element the same way the others are read, and adding an else-if branch that starts FadeLoadLevel("N3", 2.0f). This matches the existing pattern, so the shared guard still allows only one load.

Ordering matters. The new branch goes after the n1s2 check, so if n1s2 is also true, N1S2 wins. That probably needs checking, since the furthest level should likely take priority. Also, bool.Parse throws on malformed text, as it does for the existing flags. Whatever writes the save also has to emit "level3", and that writer probably lives in another file. A test should confirm that a save with level3 set to true, and the earlier flags false, loads N3.